The code refers to remote config keys, sounds, scenes and reward types by names that no longer match the current `GameEnums` members. The user data model's default rewarded counters need to be keyed by the daily reward-limit configs, so that per-day rewarded limits are tracked under the same keys the ads code checks.

Today `UserDataModel` seeds its `Rewarded` dictionary with `RewardedLimitDayGems` and `RewardedLimitFruitGems`. The file also carries a `using Global;` that it probably no longer needs. The ads logic now reads the rewarded counters with `GetValue(RemoteConfigs.image_unlock_reward_limit_per_day)` and `GetValue(RemoteConfigs.booster_unlock_reward_limit_per_day)`. It compares those counters against the remote values stored under the same keys. So the dictionary's default entries must use those two keys, or the counters start out missing and the old names may not resolve at all.

I am renaming the two keys in place rather than adding the new ones beside the old ones. Leaving stale keys would keep dead counters alive in saved JSON. I am also dropping the `Global` import. One open point: saved user data may already hold the old key names, and since the dictionary is enum-keyed, deserializing those probably needs a look. A test should check that a fresh `UserDataModel` has both new keys at 0, and that the model round-trips through JSON.